Some local variable names in the VBDCS service-parameter code say nothing about what they hold. The lookup key for the unique system ID is called `myKey`. The property-dump routine uses `pos`, `value1`, `value2` and `myVal`. This makes the code hard to follow next to similar routines elsewhere in the library. Rename these locals so they describe their contents and match the naming used in the sibling classes. Behaviour must not change.

The constructor-style parsing builds three keys from a parameter-name prefix and an index. Two of them are already called `typeKey` and `hostKey`, but the one for the unique system ID is `myKey`. It feeds `ReadNewParameterInt` to set `ServiceID`, so I want to call it `serviceIdKey`, which matches the other two and says which parameter it reads.

The string-building method walks `GetType().GetProperties()`. For each non-null value it tries `double.Parse` and `Math.Round(..., 2)`, falls back to the raw string on any exception, and appends "Name=value" lines to a StringBuilder. The builder is named `pos`, which reads like a position, and the intermediates are `value1`, `value2` and `myVal`. The same routine in a sibling class already uses `sb` and is being moved to `value`, `result` and `number`. I'll use those exact names here so the two copies read the same and any later consolidation is easier.

I'm not pulling the duplicate logic into a shared helper or replacing the try/catch with `double.TryParse`. Either would change structure or, in edge cases, behaviour: culture handling and what counts as parseable. That's beyond a naming cleanup. The renames are purely local, so no callers or other files depend on them. I only need to make sure each reference inside the method is updated consistently, which the compiler will confirm. A test, if any, would check that the output for an object with numeric and non-numeric properties is identical before and after: rounded to two places for numbers, raw text otherwise.